The codebase still uses the old TelreZa product namespace, but the product is now AtenaStudio. This entity-table base class in the Preprocessor user interface has to move to the AtenaStudio namespace, along with its imports, so it compiles consistently with the rest of the renamed code.

This file opens with using directives for TelreZa.Localization and several TelreZa.Preprocessor namespaces: Collections, Data.AnalyticModel, Data.Storage, Graphics, Helpers, Interfaces and Settings. It then declares itself in TelreZa.Preprocessor.UserInterface. The rename is happening across the whole solution at once; the command files, for example, move to AtenaStudio.Preprocessor.Commands. So every namespace declaration and every import has to switch together. A partial rename would leave references that no longer resolve. Aliases or forwarding namespaces could bridge the gap, but they would keep the old name alive, and a straight rename is cleaner.

In this file I only swap the TelreZa prefix for AtenaStudio. The System usings and the class body stay the same. Other code that imports TelreZa.Preprocessor.UserInterface probably needs the same update, and I still need to check project files, XAML namespace mappings, and any string-based type names that reference TelreZa. The real check is that the whole solution builds with no TelreZa identifiers left and that the entity tables still load and mirror selection as before.